Extracting a single configuration entry from a deployment archive can leave the zip file open. If any step fails partway, such as creating a folder, resolving a path or writing the file, the archive handle is never released. The file then stays locked, and later deploy steps that try to delete, move or reopen it fail. The archive should always be closed once extraction ends, whether it succeeds or throws. The set of folders and files produced must not change.

Right now ExtractConfiguration opens the archive with ZipFile.OpenRead and loops over every entry. For each one it creates the destination folder through GetPathWithin, and it writes the file only when the entry's Length is above zero and its FullName matches relativePath, ignoring case. The only close is an explicit archive.Dispose() after the loop. Any exception inside the loop skips that line, and the ZipArchive with its file stream is left for the finalizer. That is the leak. An exception could come from Directory.CreateDirectory, from GetPathWithin rejecting a path, or from ExtractToFile.

The fix is to wrap the archive in a using block. The body stays exactly as it is, and the trailing Dispose call goes away. A try/finally would do the same job, but using is the usual C# idiom and is shorter. It also matches the other scoping cleanups I'm making in related code, where download streams are wrapped in using blocks. I am leaving the behaviour alone on purpose. Every entry's folder is still created, even for entries that are not extracted. Zero-length entries are still skipped, and the case-insensitive comparison stays. Calling Dispose twice is not a concern because the explicit call disappears.

A test should cover the failure path. Use an archive containing an entry whose path lands outside the destination, or make extraction throw some other way. After the exception, check that the archive file can be opened exclusively or deleted. A second test should confirm that a normal extraction still writes only the matching non-empty entry and creates the full folder tree.